When submitting a visit fails, the worker sees nothing. The error is logged, then the app navigates away as usual, so the worker assumes the visit was submitted. The failure should be shown to the worker, so they know the visit was not queued.

In VisitValidationPage.SubmitVisitTapped, the catch block only calls appLogger.Log with the debug, AppCenter and file targets and some log parameters, then the finally block navigates away. The comment says it outright: failures are logged but not shown. So any exception in the submit path leaves the worker believing the visit went through. I don't want to drop the navigation in finally or rethrow. That would change the page flow, and callers of the tapped handler probably don't expect an exception from it. Instead I'll await NorrovioMessageBox.ShowAsync inside the catch, after logging. I'll use a "Visit Not Submitted" title, include ex.Message, and use the warning glyph in DarkOrange. Awaiting it means the finally navigation runs only after the worker dismisses the box.

The comment needs updating to match. A test should force the submit to throw, then check that the message box appears before navigation and that the logging still happens.